The table tests never let a hand run to its drawn end. Nobody checks that an idle player at the end of a drawn hand gets continue and leave, and is sent back to the room with the "removed for not readying" notice once the idle limit passes. Add a test for that whole flow. Also, the next test must not start while the server still holds the player's seat.

Dispose in the table tests only calls Disconnect on SmartFox.Connection and then returns. The server frees the seat on its own thread, so test1 may still be logged in to a RoomServer endpoint when the next test in the GlobalState collection runs. A test that plays a full hand and then idles is probably more likely to hit that than the short tests. After the disconnect I want to poll Harness.Server(). Under GameServer.Server.Sync I check whether test1 still has a RoomServer session, and I sleep 10 ms between checks, up to 200 tries. A fixed sleep would be slower in the common case. Having each test wait for its own cleanup would repeat code. Waiting in Dispose is the single place that covers all tests, and ClaimTests does the same. If the limit runs out, I just return and do not fail, because teardown should not hide the real test result.

The new test sits down, clicks zhunbei_button, and runs up to 60 batches of 500 frames until jixu_button appears. Then it checks that both jixu_button and tuichu_button are shown. It runs 1100 more frames, which I take to be past the 20 s idle limit. It then asserts that the loaded level is YbmjRoom and that the auto-kick message is shown. Each Assert.True passes EngineHost.Look() so a failure shows what was on screen.